Services entered through the service dictionary form never reach the repair documents. Service documents take their services from tb_Goods rows marked "Service", and they have no member price to charge. Services created in the dictionary should appear on repair documents and be charged at their member price, not the tag price.

Right now frmServiceProject saves through bllService into its own tb_Service table. The service cache that feeds the documents reads tb_Goods rows whose AttributeCodes contain "Service", and it selects only TagPrice. So a service added in the dictionary never shows up in a repair, and no member price is there to use. I'll point the form at bllGoods and limit its summary to the Service attribute. DoAdd will stamp AttributeCodes with "Service", and DoSave will refresh the tb_Goods cache so the new service is offered at once. The duplicate-name check and the grid and editor bindings move to GoodsID/GoodsName. The Remark editor goes. The server query also needs isnull(MemberPrice,0) as MemberPrice. Whether the repair form actually prices from MemberPrice still needs a look.

The existing CRUD theory row for menuService has to target tb_Goods. A new test should add SF02 through the form with TagPrice 60 and MemberPrice 40, and check that the stored row has AttributeCodes "Service". It then makes a repair document for member V0001 and asserts that its single line has an Amount of 40. That covers the path from dictionary to cache to document, and the price choice.